Several local names in the agent and MT-engine configuration classes are cryptic or misleading. The SHA-256 instance is called "cryptoServiceProvider", the hashed token is "crptPassword", the XML serializers are "szer", and a local holding discovered providers is capitalised like a type. In the MT-engine class, a region is labelled as if it handled passwords. This makes the code harder to read and review. I want clearer, accurate names and labels, with no change at all to behaviour, stored tokens or the configuration file format.

In AddKey, a SHA256Managed instance called cryptoServiceProvider hashes the input. The input bytes come from Encoding.Default. Each hash byte is appended with ToString("X") to a string called crptPassword, which then goes into tokens. The name suggests an encrypted password, but the value is a hash-derived token. SerializeConfiguration and DeserializeConfiguration each build an XmlSerializer named szer. The MT-engines configuration class uses the same pattern. It also has a local MtEngines for the result of GetMachineTranslationProviders, which reads like a type or property name.

This is purely a naming cleanup. I rename the hash object to sha256, the accumulated string to token, and each serializer to serializer. In the other class, the MtEngines local becomes providers, and its region is relabelled "MT engines in configuration" because it holds MT engine serialization, not passwords. I keep the existing comments about Encoding.Default, the "X" formatting and StreamWriter truncation next to the code they describe. A rename is not the place to change encoding or formatting, and doing so would change every token this code produces. I also don't pull the serialize and deserialize helpers into a shared utility, because that would be a structural change rather than a readability one.

The only risk is a missed reference, and the compiler will catch that. A test should pin down that AddKey adds the same string as before for a fixed input. It should also check that an AgentConfiguration and an MtEnginesConfiguration each round-trip through serialize and deserialize unchanged.